The query-building helper in the Util code calls Count with an explicit generic type argument that the compiler already infers. This is redundant noise that makes the code harder to read. It should be tidied to the idiomatic form with no change in behaviour, in step with similar small cleanups nearby.

The method that builds a BooleanQuery from IEnumerable<String[]> checks that the sequence is non-null and then calls Count<string[]>() > 0 before it loops over the terms. The explicit type argument adds nothing, because the compiler infers string[] from the parameter's element type. The comment above it repeats the same verbose form. I am dropping the type argument from both the call and the comment. Overload resolution still picks Enumerable.Count, so the result is identical. I am not switching to Any(), even though it reads better. The comment documents the enumeration cost of Count against a LinkedList, and swapping the call would go beyond a pure cleanup.

This is part of a small sweep that also removes a redundant ToString() on InnerText and collapses temporary locals in the document-content readers. None of these should change behaviour. Existing tests around query building probably already cover the cases that matter. The null sequence and the empty sequence should both still yield a null query, and a non-empty sequence should yield a populated BooleanQuery.